Sharing positions and orders is moving off the email-sending message path and onto signal deep links that the app can read back. The trade app's position view models still import email-sending and other namespaces they no longer use, and these imports should go.

This positions view model imports several namespaces it probably no longer uses: Mobile.ViewModels.Account, Controls.Basic, Controls.ToolbarButton, Messages.EmailSending and Orders.List. The same cleanup is happening across the PriceAlerts, CloseFilteredPositions and Modify view models. Sharing is moving to signal links built from a position or an order, so the email-sending namespace is likely being retired. Any leftover using of it would stop the build once it is gone.

I'm deleting the directives instead of keeping shims, because nothing here should depend on those namespaces. Before deleting, I still need to check the file body for any type from them, such as a toolbar button or an order-list type. The remaining usings stay as they are.

Elsewhere, IPositionDetailsAdditionalInfoCardViewModel now extends IDisposable. Its implementations need a Dispose method, and whoever owns them has to call it.

A full build is the main check. This file's behaviour should not change.